The two chunk-meshing tests in MeshingTests each build the same scene inline: a 32×32×32 block array of air in full sun, a Chunk wrapped around it with both RLE3D encodings, the chunk marked non-empty with every side visible, and a mesh rendered from it. That is about a dozen identical lines per test. Adding another meshing test means copying them again, and a change to how a chunk is built has to be made in every copy. I want the tests to share that setup, so that each one reads as just the cells it places and the faces it checks. Neither test's behaviour should change.

Today ChunkMeshMergesFacesWhereAirMeetsStoneLitByTheCellsInFront and GrassSideTakesTheTopTextureOverAStepAndPlantsAreLitLikeFaces each do the whole job themselves. Each one fills a Block[32,32,32] with Block(BlockTypes.None, 0, new BlockLight(0, 0, 0, 15)) by walking Enumerable.Range over all 32768 indices. Each then places a few cells and constructs a Chunk at 0,0,0. That Chunk gets two RLE3D encodings with different axis orders, (y, z, x) and (x, y, z), along with a null, an empty HashSet<Vector3i> and a null. Each sets empty = false and visibleSide = (ChunkSide)63, and finally calls ChunkRendererRLE3().Render(chunk).ToMesh into a fresh Mesh. Only the placed cells and the assertions differ between the two tests.

The shared part splits naturally into two stages, with the test's own cell edits happening between them. So I'm adding two static helpers. Air() returns the sunlit air array. Render(blocks) builds the chunk and returns the mesh. I considered a single helper that takes a callback for placing cells, or a list of positions and blocks. Two plain functions read more directly, though, and let each test edit the array with ordinary indexing. A shared field initialised in the constructor would also work, but it would tie every test in the class to that array, and the helpers keep each test self-contained. Both helpers get short summary comments so a reader knows what world they produce.

The behaviour has to stay identical, so both helpers must keep every detail exactly. That means the same index-to-coordinate mapping (i / 1024, i / 32 % 32, i % 32), the same light value, and the two RLE3D lambdas in their distinct axis orders. Swapping those orders by mistake would still compile but would encode the chunk differently. The first test's dark cell at 12,10,10 stays a per-test edit placed after Air(). So do the second test's Sod, Dirt and dim Wheat. Everything else in the class stays untouched, including the earlier test that waits on a done signal.

Render takes the array itself rather than a chunk. Callers then never touch the Chunk constructor, and both encodings are always derived from the one array, so they can't drift apart. The helper still returns a Mesh, so the existing assertions on mesh.triangles and the vertex data keep working unchanged.

No new test is needed. The two existing tests are the check, and they must still pass with their current expectations: ten stone faces merged into quads in one, and the grass side texture and plant lighting in the other. If either fails after the move, the fault lies in the copied setup, not in the mesher.